In AssetBundleDef.GetDownloadURL, the local variable that holds the bundle root address is called `text`. That name says nothing about what the variable holds. It makes a method that builds download addresses harder to follow. Please give it a descriptive name so the method reads clearly. The method's behaviour must not change: the same addresses are returned for the same inputs.

Today GetDownloadURL takes the root from GetRootURL and passes it by ref to BundleVersion.AddBundleVersionPath. When DebugConfig.AssetBundleSetting.is_use_local_path is set, it replaces the root with a file path built under Application.dataPath/../BundlePackage plus the platform and Unity version paths, then adds the version path again. It appends file_name only when the root starts with "https://", "http://" or "file://", and otherwise returns an empty string. The version argument goes unused. All of this happens through a variable named `text`, which hides that it is the root address.

I plan a pure rename to `root_url`, applied at every use: both ref calls, the prefix checks and the concatenations. Because it is a local, nothing outside the method needs to change. I am leaving the duplicated http/file branches and the unused version parameter alone, since folding them together or removing them would go beyond a rename. A test should confirm that an http, https or file root gives root plus file_name, that any other prefix gives an empty string, and that the local-path setting still takes precedence.